Several data-access methods in this class read results through a data reader and then hand the connection back via DorsanexConnectionManager.CloseConnection without ever closing the reader. When a caller passes in its own connection and transaction, the reader stays open on that shared connection. The next command the caller runs inside the same transaction can then fail or block. Every reader should be finished with before the method returns, so callers can keep issuing commands on their connection.

Right now the duplicate-check lookup that takes @GChkdId, and the three list-building methods further down, all follow the same pattern. Each calls ExecuteReader, reads rows into a ChkdModel or a results list, calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran), and returns. The comment above the lookup already admits the reader isn't closed. When sqlTran belongs to the caller, CloseConnection probably leaves the connection open, since the caller still owns it, so the live reader sits on the connection. SQL Server without MARS won't let another command run while a reader is open there. That is why the caller's next step inside the transaction breaks.

The smallest fix that matches what the code already does is to call dr.Close() right after the read loop, before CloseConnection, in each of the four places. I'll update the existing comment so it describes the new behaviour. A using block or try/finally would also release the reader when an exception is thrown, but these methods handle no exceptions at all, and restructuring them is a bigger change than this needs. The no-match path stays as it is: the lookup still returns an empty ChkdModel when no row matches, and its reader gets closed on that path too. A test should open a connection and transaction, call each method with them, then run another command on the same connection and check that it succeeds. It should also check that a method given no caller connection behaves the same as before.